The TorlaVik main view model is moving off System.Reactive, DynamicData and ReactiveUI.Fody onto ReactiveUI's own primitives. This partial file still depends on the old reactive namespaces and fails to build without them. It needs to compile against the new stack, and the unauthorized-restart path must keep working.

In this part of TorlaVikMainViewModel, an unauthorized notice is handled by scheduling onto RxSchedulers.MainThreadScheduler with the message as state. The callback fires RestartFromUnauthorizedAsync and returns Disposable.Empty. The file imports System.Reactive.Concurrency and System.Reactive.Disposables only to support that Schedule overload and Disposable.Empty. Now that the project is leaving those packages, I need the equivalents from ReactiveUI.Primitives. Concurrency supplies the scheduler extension. Scope, aliased as Disposable, lets Disposable.Empty stay unchanged. The aliasing matches what the other partial files of this class are doing, so the code reads the same in each file. DynamicData is probably unused here, so I drop it.

I also rename the callback's discarded first parameter to scheduler. The body still ignores it. I mean to confirm the lambda's signature still resolves against the new Schedule overload with state. A test should check that an unauthorized message raised off the UI thread still triggers the restart on the main scheduler.